Level 48's end trigger unlocks level 49, saves the score and hides the player on any collision, not only when the player reaches it. Non-player contacts can unlock progress, overwrite the saved score and end the level. Only the player should finish the level.

In the collision handler, the tag check on Player only guards enabling the Moving component. Everything after it runs no matter what collided: the best-score update, setting Level49, writing Level48_score, deactivating the object and starting the wait coroutine that presumably loads the next scene. So any collider touching the trigger finishes the level and gets hidden. The fix is to move that whole block inside the existing CompareTag("Player") branch. I'm not adding a separate early-return guard, because the branch is already there and the same treatment is going to the sibling LevelChange scripts.

The high-score logic stays as it is. A missing key reads as 0, and only a strictly greater score replaces highscore48, so a tie keeps the saved value. A test should check two things. A non-player collision must leave Level49 and Level48_score unchanged and the object active. A player collision must still save the higher score and start the wait.